The chain-of-command helper for LACCRMReportExecuteResponse exposes its per-member dispatch methods under short, unclear names such as asx, asy, asz and ata. Call sites and stack traces don't show which member is being dispatched. Each helper should carry the name of the member it serves, for example PreviewFormatList, LanguageList, CompanyId and ResultList, so the dispatch code can be read and debugged without cross-referencing.

Each accessor in this file pushes 0 onto its own depth stack, such as PreviewFormatListDepth or LanguageListDepth. It then returns whatever LACCRMReportExecuteResponseCoCHelper gives back, passing this, the argument and useFieldValue, and pops the stack in finally. Only the helper names hide which member they serve. Inside the helper class, each method reads the matching depth stack off _this, so I can map every name. asx reads PreviewFormatListDepth, asy reads LanguageListDepth, asz reads CompanyIdDepth and returns a string, and ata reads ResultListDepth. I rename each one after its member and leave the signatures and the push/pop balance untouched, so the behaviour does not change.

The rename has to be consistent across every caller. The helper declarations change, and so do the call sites in the other partial files. Those cover the asf through asl calls for copies, Success, UserLanguage, ReportLanguage, appendErrorLog, crossCheckOrganisations and ErrorLog, the aso through asw calls for ReportMappingId through DocuTypeList, and further files I still need to check. Any leftover old name fails to compile, which is the main check. One name like CompanyId matches both a helper method and a property. That is fine because the helper is a separate static class. A build plus a quick test that each accessor still round-trips its value, with the depth stack empty afterwards, covers it.